The VM metrics query contract takes its time grain as a free-form string. Any text passes through to the service unchecked. Callers should give the granularity as a real duration, so that invalid grains fail at compile time. Omitting it should still mean no grain is sent.

Right now the query contract with VMConfigId, StartTime and EndTime holds TimeGrain as a string. GetQueryString appends "&timeGrain=" with the escaped raw text whenever it is not null or empty. Nothing checks that the text is a duration, so a typo reaches the server as-is. I want TimeGrain to be a TimeSpan. A TimeSpan cannot be null, so TimeSpan.Zero becomes the "not set" signal and the parameter is omitted then. Otherwise I send TimeGrain.ToString(), escaped, which gives the constant "c" form like 00:05:00 or 1.00:00:00.

I need to confirm the service accepts that format and not ISO 8601 (PT5M). If it only takes ISO 8601, XmlConvert.ToString would be the right choice instead. I'll also have to update every caller that now assigns a string. Tests should pin down three things: zero omits timeGrain, five minutes yields the escaped "00:05:00", and grains with a day part keep the day segment.